Writing chapters into an MP4 damages files in several ways. Any text track is treated as the chapter track, so subtitle tracks get dropped or overwritten. The whole user data box is discarded, which loses tags such as title and artist. Boxes after the movie header are truncated away. A new chapter track always takes ID 3, even when that ID is already used. Chapters that don't start at zero are shifted, and tracks that already have a reference box never get the chapter link. Chapter writing should change only the chapters and leave everything else in the file intact.

Today the writer picks the first trak whose handler is "text" and treats it as the chapter track. When rebuilding moov it drops every text trak and the entire udta box. When the file has no chapter track, it builds one with a hardcoded track ID of 3 and points the vide and soun tracks at it through EnsureTrefChap. EnsureTrefChap returns the trak unchanged if it already has any tref. Finally it writes the chapter samples and the new moov where the old moov began, then truncates the file at that point.

Each of these steps loses data. A subtitle track is also a text track. The only reliable way to tell a chapter track apart is that some trak's tref/chap lists its ID. So I gather every ID named in a chap reference, add a helper that reads track_ID from tkhd (offset 20 for version 0, 28 for version 1), and take the chapter track to be a text trak whose ID is in that set. Only that trak is dropped during the rebuild, so subtitles survive. I keep udta and filter out just its chpl child, because the tags live there too. The truncation removes any free, uuid or meta boxes that followed moov. I read those bytes before writing and put them back after the new moov.

The hardcoded ID 3 can collide with an existing track. I take the maximum existing track ID plus one. When I create a new track, I also bump mvhd's next_track_ID, its last field, so later tools don't reuse that ID. A reused chapter track keeps its own ID, so existing references stay valid and mvhd is left alone. EnsureTrefChap needs to merge rather than give up. It keeps the other reference types, keeps any chap IDs already present, appends the new one, and drops the old tref, putting the new one right after tkhd.

Timing has two faults. The samples are laid end to end from zero, so a first chapter at, say, 30 seconds would actually start at zero. I prepend an untitled entry whenever the earliest chapter is later than zero. I need to check that a default ChapterInfo has a non-null Name, since its bytes are taken with UTF8.GetBytes. Sorting now happens once, up front, and the later duplicate sort goes away. Second, when an existing chapter track is reused, its own media timescale is kept, but the durations I compute are in movie units. They have to be scaled by the ratio of media timescale to movie timescale, and so does the track duration written into mdhd. That is why BuildChapTrakFromExisting now needs the movie timescale passed in. The multiplications are done on long, so overflow isn't a concern for realistic values.

In BuildNewChapTrak the text sample entry is malformed. It has a data reference index of zero, and its size of 51 leaves no room for the description fields. I make it 59 bytes: size, type, 6 reserved bytes, data reference index 1 pointing at the dref's single entry, and zeros for the rest. The fallback comment in BuildChapTrakFromExisting no longer ties 3 to the other builders, so it should just describe the fallback.

Tests should cover several cases. A file with a subtitle text track plus a chapter track should keep the subtitle. A file with only a subtitle track should get a new chapter track whose ID avoids the existing ones, with next_track_ID updated. Tags in udta should survive while chpl disappears. Boxes after moov should still be present. A first chapter at a nonzero time should produce a leading empty sample with the right duration. Rewriting a chapter track whose timescale differs from the movie's should keep the chapter times correct. A trak that already has a tref with another reference type should end up with both references.